The account list on this integration screen should only offer financial accounts for which the [fitness].[stf_conta_financeira_derivar] check returns 0. Today that restriction does not take effect as intended, so accounts that should stay hidden can appear and be chosen.

In this search, Conta gets a filter on [empresa_grupo_id] for the current group. It also gets a second filter holding a complete SQL condition: the call to [fitness].[stf_conta_financeira_derivar]([empresa_grupo_id], [id]) = 0. The comment says that clause should reach the query exactly as written. But the filter is built with FilterModeEnm.None, which probably makes the query builder skip it or treat the text as something other than a literal predicate. That is why the derived accounts are not filtered out.

The fix is to keep the clause text and pass it with FilterModeEnm.EXPRESSION, so it is emitted verbatim. Other places pass raw clauses with FilterModeEnm.Sql, so I still need to check in the filter-building code how Sql and EXPRESSION differ before relying on either. I also need to look for any other filter that passes a whole condition with None. A test should confirm two things: the generated query contains the function clause unchanged, and Pesquisar returns only accounts where the function yields 0, still limited to the current empresa grupo.